The eProcedures export has two faults. When eProcedures.10 (procedure performed by) is configured as not reporting, the output is marked "not applicable" instead of "not reporting", and a recorded performer can still replace that marker. For eProcedures.02, the prior-to-arrival flag is exported based on whether the null reason is set, not on whether the flag itself was recorded. Both should reflect the recorded data and configuration correctly, so the exported values are right.

In the eProcedures.10 builder, when db.SendNotReporting("eProcedures.10") is true, the code sets NV to NOTAPPLICABLE and then keeps going. If performedBy is non-empty, the rest of the method can overwrite that. The existing comment already admits this. The fix is to set NV to NOTREPORTING and return the response right away, so the performer string is never read. I am choosing an early return over an else branch because it keeps the rest of the method as it is. A test should check that with not-reporting on and a non-empty performer, the result has NV equal to NOTREPORTING and no value. A second test should check that with not-reporting off, the result is the same as before.

In the eProcedures.02 builder, the check uses PTANull != null. That treats having a null reason as proof that a value was recorded, which is backwards. The condition should test IsPTA against YesNoValues.Null, so that only a real yes/no is exported. Otherwise the else branch falls back to PTANull, or NVDisable when PTANull is null. I should test three cases: a set IsPTA, an IsPTA of Null with a PTANull, and an IsPTA of Null without one.